The generated wrapper for the Aspose.Svg.Drawing gradient-brush interfaces declares using directives it never uses. Some of them are for namespaces that are being dropped or reorganized, so the wrapper should declare only what it needs and keep compiling against the reworked interop support libraries.

Today the wrapper file for namespace WrpNs_Aspose.WrpNs_Svg.WrpNs_Drawing opens with many using directives. It pulls in Aspose.WrpGen.CoreLibDeps, Aspose.WrpGen.Emit, two aliases for ProtoDelegateKit types (CROSS_DOMAIN_DELEGATE and CROSS_DOMAIN_CONTEXT_OBJECT), Aspose.WrpGen.Collections and an ApiTraps alias. The gradient-brush wrappers appear to rely only on System, System.Runtime.CompilerServices, Aspose.WrpGen.Generic, Aspose.WrpGen.Interop and the DelegFor* aliases. Alongside this, the interop layer is being reshaped: new marshaling helpers live in Aspose.WrpGen.Generic and Aspose.WrpGen.Interop, and other files are dropping namespaces such as Aspose.WrpGen.Interop.Collections and BtpUtilCs. A stale using for a namespace that no longer exists is a compile error, not just noise.

I could keep the directives and wait for whatever still defines those namespaces. I'd rather trim the header to what this file actually references. Before removing each directive, I still need to check that no type in the file resolves through it, the aliases included. A clean build of the whole project is the test to watch.